In the thumbnail generation code, the local that holds the computed thumbnail height is named `height2`. The name suggests a second or duplicate height rather than the image's height scaled to the 50-pixel bound. The variable should carry a name that says what it holds, so the aspect-ratio logic reads clearly.

The code loads a Bitmap from the byte data. It picks the longer side and bounds it to ThumbnailSize, then scales the other side proportionally with integer division. The result goes to GetThumbnailImage and is saved as JPEG into a MemoryStream. The width variable already has a plain name. Its counterpart `height2` does not: the "2" carries no meaning and hints at a second height field. That makes a reader check whether it differs from img.Height somehow. I am renaming it to `scaledHeight`, which states that it is the height after scaling.

This is purely a rename. The portrait/landscape branch, the integer arithmetic, the null callback and the JPEG format all stay as they are. The variable is local, so only its declaration, the two assignments and the GetThumbnailImage call need updating. No test behavior should change. An existing thumbnail test, if one exists, should still produce identical output dimensions for portrait, landscape and square inputs.